The Duty tests for passing sahmein payments on ("ارسال سهمین") check the wrong amounts and drive the form in a way no user would. The remainder-list test presses + on the detail grid without first starting a new detail line, and expects 200000 where the order's 990000, less the 300000 already passed on, leaves 690000. The authority-share test expects 100000/400000 and a 500000 detail when the order still has 1000000 to pass on. The tests should follow a user's steps and pin the amounts the forms really compute, so they hold on Mono as on .NET.

Today SahmeinPayPicksAnOrderFromTheRemainderList seeds the orders, sets tPayDetails.xPrice to 300000 for order 2, opens the form, inserts a record on the main navigator, and then presses + on mslDatagrid1 directly. Only afterwards does it fetch vshNavigator2 and read xOrder_ and xPrice, expecting 200000. Its comment reads that figure as the order's payment still to send. The test next to it expects tbOwnPrice 100000, tbSumPrice 400000, a tPay row of 400000/100000/400000, and 500000 in tPayDetails.

Those numbers look wrong. The remainder list (frmOrderRemain) reports what is still to pass on: the order's total less what tPayDetails already holds. In the frmOrderRemain test I read tbTotalPaiedRem, not tbTotalPrice, since 490000 is 990000 less the 500000 passed on. For order 2 that makes 990000 − 300000 = 690000. In the authority-share test the selected order has 1000000 still to pass on, so a 20% own share is 200000 and the sum 800000. The tPay row should then be 800000, 200000, 800000, and the detail 1000000.

The flow also has to change. A user starts a new detail line on vshNavigator2 before pressing + to pick its order. Without that, + has no line of its own to fill, so I look up nav2 first and call its btnInsert_Click. I could instead keep pressing + on whatever row is current, but that checks a path the form is not built for. I keep the Dialog helper's frmOrderRemain handler, which calls btnOk_Click, wrapped around the + press.

These expectations only hold if the values really land in the rows under Mono. Alongside this, MslPrice writes an amount that code sets, while its form is editing, straight into the bound row. The grid binds again when its list gains columns late. frmBase restores a ListBox's choice after a refill, and on Mono calls the form's handlers in .NET's order. The Dialog helper now waits a tick before acting, takes the newest matching window, and always closes it. The test setup disposes every open form left by the last test. I probably need to check that no other test leaned on the old amounts.

The tests should pin the order picked (xOrder_ = 2) and the price copied into the new line, which must equal the remainder and not the raw payment. They should also pin the own share and the sum, each persisted column of tPay, the single tPayDetails price, and that xArticle_ is set. Together these show the remainder, not the payment, drives the amounts from the grid down to the stored records.